The powered-on parabola bullet still works out hit effects, layer checks and the owner of a hit weapon unit with an older set of helpers and layer constants. The other bullet and weapon-unit code no longer uses these. The parabola bullet should follow the same conventions as its base class and siblings. It must pick the surface impact effect, decide which terrain layers show effects for entity bullets, and find the hit enemy hero the same way. Otherwise its behaviour can drift from the rest, or it can stop building once the old helpers are gone.

Today the hit path in SBulletPoweronParabola calls GlobalLogic.DamageTypeToInt to pick a material for PlayHitEffect. That happens both for collisions and for terrain hits. For entity bullets it shows terrain effects only on EUnitLayer.Ground or EUnitLayer.Obstacle. In the isFV branch it checks the root object's layer against EUnitLayer.Enemy. It then asks EntryPoint.Instance.GetByWeaponUnitHashCode for the owning hero. SBulletBase already uses global::졶.SceneManager.GetMaterialEffect for the same purpose. It is moving its layer checks to SGameSetting values such as LAYER_VALUE_BUILDING and LAYER_VALUE_OTHER_PLAYER_ENEMY. Its hero lookups go through global::졶.WorldManager.singleton, as does WeaponUnitSoundwave, which calls GetHeroByHash. This subclass is left on the old names.

I'll swap each call for its counterpart. The material comes from SceneManager.GetMaterialEffect, and the hero comes from WorldManager.singleton.GetHeroByHash on the root's hash code. The layer tests compare against SGameSetting constants. I map Ground to LAYER_VALUE_DEFAULT, Obstacle to LAYER_VALUE_BUILDING and Enemy to LAYER_VALUE_OTHER_PLAYER_ENEMY. I considered copying the base class's terrain condition, which also accepts LAYER_VALUE_AIR_WALL in one place. I won't, because that would widen when this bullet plays effects. The default-layer check has to stay, since the old code also allowed ground hits. The collision branch keeps showing effects regardless of the entity-bullet flag. The isFV and secondaryLayer == 1 gate is unchanged. So is the early return when no hero is found.

The main risk is that the new layer values don't match the old enum numbers. I probably need to confirm that DEFAULT and BUILDING cover what Ground and Obstacle covered. A test should pin down a few cases. An entity bullet landing on default or building terrain plays the explode effect. One on another layer, such as air wall, does not. In FV mode, a secondary-layer hit on an enemy-layer root resolves to the same hero as before.